Auto barcode mode doesn't work from the front panel. Ticking "Auto barcode" does nothing on its own; scanning only starts being watched after a shot has already been taken. Our scanner ends each code with a carriage return and line feed, and those characters go into the SN box along with the code. I want this: tick the box, connect, and scan. The clean code should appear as the SN, the shot should run, and the picture should be saved under that code. The scanner's "ERROR" reply should still be ignored, and a code left over from an earlier scan should not trigger a shot.

Right now timerAutoBarcode_Tick copies CBarCodeControl.BarCode into tbModuleID exactly as received and then calls btphoto_Click. The only thing that switches timerAutoBarcode on is timerSnap_Tick after a shot, when cbAutoBarcode is ticked. So ticking the checkbox alone never starts polling. The current barcode test hides this because it enables the timer directly and calls the tick by hand. It also writes "M002" with no line end, so it never sees what a real reader sends. A code like "B001\r\n" reaches the SN box with its line end, and the shot later saves under that SN. The control characters probably break the file name, or at least produce a name the operator didn't expect.

I'll make two changes. First, in timerAutoBarcode_Tick I'll trim trailing '\r' and '\n' when the code is put into tbModuleID. Second, I'll add a cbAutoBarcode_CheckedChanged handler, hooked up in the designer. It clears CBarCodeControl.BarCode and sets timerAutoBarcode.Enabled to match the checkbox. Clearing the code there matters: otherwise a scan that arrived while the box was unticked would fire a shot the moment it's ticked. I could strip the line end inside the reader instead. I'd rather trim at the point where the code becomes the SN, so the reader's buffering and its handling of "ERROR" stay as they are. The existing note that timerSnap_Tick clears the code and restarts the timer after a shot still holds, so I'll only extend its comment.

The test should follow the path a user takes, with no reaching into the timer. It sets tbSavePath to a fresh temp folder and unticks cbTimeSave so the file name is the SN alone. It ticks cbAutoBarcode, then runs btSearch_Click and btconnect_Click_1, and waits for the serial port to open. Next the scanner peer writes "ERROR", and I check that the SN box stays empty for a short pump, replacing the old fixed sleep. Then the peer writes "B001\r\n", and I pump until Normal/B001.jpg exists in the temp folder. That file name shows the line end was dropped and the shot was saved.

The SN box is emptied again after saving, so I can't assert on it at the end. Instead I'll check the first lbinfo entry, which reads "B001Save succeed" and shows what the box held. The temp folder is removed in the finally block. The existing check that the reader thread exits after the form closes stays as it is.